When a `loadapplet` command fails, the script runner reports it badly. A failed install echoes a bare status word such as 6982 instead of saying the install failed. A missing CAP file stops every later command in the script. Failures should be reported clearly, and the script should keep going.

Right now, when `ReadCapFile` fails, the `loadapplet` branch prints "Error loading file" and then hits `break`. That leaves the command loop, so nothing after it in the script runs. The test expects the following SELECT to still answer 9000, so this path has to report the error without ending the run. Instead of printing and breaking, I'll throw an exception carrying the same text. The loop's exception handling probably prints the message and moves on to the next command; I still need to confirm that, and confirm it prints the text without the "<" response prefix, since the test expects the bare "Error loading file".

When the install itself fails, `response` keeps whatever the card last returned, so the user sees "<6982" with no context. I'll add an else branch that sets `response` to "Error installing applet". That way the message goes through the normal reply printing, and the success path that selects `InstanceAID` stays as it is. The test should check the first failed `loadapplet` (before any channel is open) now reads "<Error installing applet". It should also check that the later installs and the SELECT still return 9000. Finally, after deleting HSM.cap, it should check that the load error is reported and the SELECT still runs.